In GetPoint, the horizontal end coordinate of a segment is stored in a variable named Y3. The name reads like a vertical coordinate even though it holds an X value, which makes the geometry hard to follow and easy to misuse. The variable should be renamed to reflect that it is an X coordinate, with drawing behaviour unchanged.

GetPoint maps a start position and length along AllLenght onto the control's width. X is the left edge, and the second value, computed from StartPostion plus Lenght with the same WWidth and WLeft scaling, is the right edge. Every other Y-named local (Y, Y1, Y2, Y4, Y5) is a vertical value built from WTop and WHeight. Y3 is the exception: it is horizontal, and point1 is built as (Y3, Y). Its only use is in the first argument of point1, so the name is misleading rather than wrong.

Renaming it X2 pairs it with X and leaves the Y series purely vertical. I keep the computation as it is, so the output should not change. Y3 becomes unused, so the jump from Y2 to Y4 looks odd, but renumbering the others would be wider churn for no gain. Any test only needs to confirm that point1's X still equals the scaled end position.